A web tile whose URL is absolute, such as one pointing at the staging agency host, opens a garbled address because the base URL is glued onto the front. Links on any of the known hosts should instead open under the configured base URL, so tiles work.

Right now the getter treats anything without "shop.example" in it as a relative path and puts Key.BaseUrl in front. An absolute staging link like an http staging.agency.example one therefore becomes the base URL followed by a full second URL. The host swaps are also gated on the https www shop host alone, so an http www shop link, or a link on any of the other listed hosts, passes through unchanged, as the comment admits. I'll treat a URL as relative only when it has neither the shop host nor a scheme ("://"). I'll widen the swap gate to fire for any "shop.example" or "staging.agency.example" link. The replacement calls further down probably already cover the staging host, but that still needs a look.

Edge cases: a null _subUrl still throws. Absolute links on unlisted hosts now pass through untouched rather than being prefixed. The tile test should pin both paths. Tapping a tile whose URL is on the staging host must land on Server.BaseUrl plus "/dosage". The relative "/card" tile must keep its current behaviour.